Editors never let the parent show through, even when their style's back color is semi-transparent, while other controls already do. Enabled-change repainting and layout invalidation are also written separately in each control. Every control on this base should treat background and enabled changes the same way.

Today the style-based control has its own non-virtual LayoutChanged, skips base background painting only when Style.BackColor is fully opaque, and relayouts on enabled change. The editor base has a separate virtual LayoutChanged that recalculates its view info. Its AllowPaintBackground always returns false, so a translucent editor style leaves garbage behind it. Both copies of OnEnabledChanged are identical. I'll move LayoutChanged (virtual, just Invalidate), AllowPaintBackground, OnPaintBackground and OnEnabledChanged into the shared base. AllowPaintBackground will read ViewInfoCore.PaintStyle.BackColor, so it works wherever a view info exists, rather than relying on each subclass's Style.

The editor's LayoutChanged becomes an override that recalculates and then calls base. Its resize handling keeps calling LayoutChanged. The base ViewInfoCore returns null, so every concrete control using the default AllowPaintBackground still needs a check that it supplies a view info exposing PaintStyle. Tests should pin down three things: an editor with an alpha below 255 gets its parent background painted, an opaque one does not, and toggling Enabled invalidates and recalculates the editor layout.